The string lookup classes expose the same lookup under two names: the readable GetString and an alias with an unclear, meaningless name. That alias is called throughout the camera monitoring code, the import progress control and the tests, so every log message and label reads like noise and nobody can tell at a glance that it is a plain id-to-string lookup. Every caller should use GetString, and the unclear alias should be gone from both lookup classes. Behaviour, log text and UI text must stay exactly as they are.

Today the camera monitoring class builds almost every log entry from a format string fetched by number through StringLookup.cDlO19JtLvx. This covers audio alarm started, stopped and completed, broadcasting failed, stopped and started, the IP address change and the port conflict. The two error checks, IsAudioAlarmNotStartedError-style matching and IsSpeakersDisabledError, also use it to get the substring they search for in the exception message. In both lookup classes the alias does nothing but forward: in HiddenStrings it calls Resources2.StringLookup.GetString(id), and in Resources2 it is an expression body that calls GetString. So the alias and GetString return the same string for every id.

The problem is readability and upkeep, not behaviour. The name tells a reader nothing, and it sits next to a well-named method that does the same job. The Resources2 class also has a third name, Get. Because the alias is public in two classes, it keeps spreading into new code and tests. The import progress control uses it for label names and text, and the monitoring tests use it to build the descriptions they expect.

I'll point every call site at GetString and delete the alias from both HiddenStrings.StringLookup and Resources2.StringLookup. I considered keeping it marked obsolete for a while. But every caller is inside this solution, and once the method is gone the compiler lists any call I missed, which is a better guarantee than a warning. I'm not moving callers to Get. GetString is the one name both lookup classes define, so whichever StringLookup a file imports, it resolves the same way. Get stays for now, since removing it is a separate decision.

Edge cases are few because the call is forwarded without change. The numeric ids stay exactly the same, including the repeated ones: 2252 is reused for several "name plus text" messages, 2592 appears twice, and 2674/2694 are used in several branches. The argument lists passed to string.Format also stay the same. The port conflict message keeps its CultureInfo.InvariantCulture argument. The substring checks still depend on the message wording and still assume e.Exception is not null. The comment on the first check already says so, and I'm not changing that behaviour here. Anything that refers to the method by name as a string, such as reflection or config, would break silently rather than at compile time, so I still need to search the project for the literal name.

Beyond this file, the callers I know of are the monitoring tests and the import progress control. Other projects in the solution probably call the alias too, and they have to move in the same step or the build breaks. The two lookup classes lose the alias method, and in Resources2 its doc comment goes with it. The comment that stays should still describe Get.

For testing, the existing monitoring tests are the right pin. They compare logged descriptions against string.Format(StringLookup.GetString(2252), "Door", Strings.MotionDetectionMonitoringStopped) and the id 4236 composition, so they check that the text the code produces matches the text built through GetString. Since the Resources2 GetString returns the id as an invariant-culture string, these assertions check which id and which arguments feed each message. That is exactly what must not drift during the rename. A clean build with no remaining references to the old name is the other check.